When the update dialog finishes downloading a new installer and the user has chosen to download only, the file is accepted without any check that it carries a valid signature. A tampered or broken download looks the same to the user as a good one. Before anything else happens, the user should be told plainly that the downloaded installer is not signed. After that, the usual download-completed message should appear. This behaviour needs a regression test so it cannot quietly disappear. The test should cover the order and the number of prompts.

The download-completed handler of `NewVersionDlg` is `wc_DownloadFileCompleted`. In download-only mode (`m_bInstall` false) it works on the file in `m_sTempAppFile` and shows a message box whose caption ends with `Resources.Message`. I want to pin down the new behaviour: for an unsigned file, a box whose caption ends with `Resources.Warning` comes first, then the normal message box, and nothing else. I compare captions with EndsWith because the captions probably carry a prefix such as the application name.

Driving a real download in a unit test would be slow and fragile, so I call the private handler directly with `AsyncCompletedEventArgs(null, false, null)`. I set `m_sTempAppFile` and `m_bInstall` through reflection. The file is a temp file holding a few bytes that start with "MZ", so it looks like an executable but has no signature. I build the dialog with `new NewVersionInfo { Version = "99.0" }`. I pass false as the second constructor argument, which probably means the dialog is not started automatically; that needs a look.

Each message box is modal and blocks the handler, so the test must answer them as they appear. A WinForms `Timer` keeps ticking inside the modal loop. On each tick it finds visible forms in `Application.OpenForms` other than the dialog and records each caption once, using a HashSet so a box is never counted twice. It then sets DialogResult to OK to close the box. This only works on Mono, where message boxes are managed forms. On Windows they are native and never show up in `OpenForms`, so the test returns early when `Mono.Runtime` is absent. The temp file is deleted afterwards. The test asserts exactly two captions: the warning first, then the message.